The heat-pump performance table for an air-source heat-pump rooftop (A2 = J, no electric heat) cannot be trusted today. Its rows do not match what the unit does when it heats at the same outdoor conditions, and they may come back failed. Each row should be the unit heating at that outdoor point, with defrost and line losses included. Each row should match a normal heating run at that point, and capacity should fall as the outdoor temperature drops. This table is what users read to see heat-pump performance across outdoor temperatures, so it has to agree with the heating result.

The engine has a HeatPumpTable operating mode, but almost every place that branches on UnitOperationMode lists only Heating, HeatReclaim or the heating sub-modes. The condensing and evaporating temperature starting points, the choice of balancing routine, and the SET/SCT adjustment steps all skip HeatPumpTable. So do the 2.5 F discharge and suction line losses in ModuleDxPackageAc, the coil resistance and UseHeatPumpDerate hand-off, and the initial SCT/SET guess. In DxPackageAc, IsHeating is false for this mode. DxService also never adds Mode.HeatPumpTable to the heat pump's active modes. A table point therefore probably either falls through to whatever the default branches do or keeps leftover line-loss and coil values from the previous mode. Either way it does not reproduce a heating run.

I could build a separate table path, but the simplest fix that stays consistent is to treat HeatPumpTable like Heating wherever the refrigeration calculation branches, apart from the initial guess. That means adding it to each heating case label, counting it as heating in IsHeating, and enabling it for air-cooled heat pumps in DxService. The water-cooled package stays on reverse-cycle cooling only. For the initial guess, the table mode joins BackSeat and EconomizedHeat in the group that uses MixedAir.DryBulb_F + 37.5 and OutsideAir.DryBulb_F − 7.5. That is only a starting point for the balance, so the converged result should still track plain heating. Comments that describe which modes get line losses, coil resistances and the reverse-cycle set need updating to name the table.

The test should run the whole unit through UnitManager and read HeatPumpTable from the summary output. It should expect 15 rows with none failed. At 47/42.6 F and 17/15 F, the row's HeatPumpTotal_btuHOUR should be within 1% of the capacity from the existing Heating helper, and the COP within 0.05. Outdoor dry bulb should strictly decrease row to row, and capacity should strictly decrease with it. I'll pull the heat-pump feature string into a shared static so both tests use the same unit.